User-facing text in the app is looked up through several different localization helpers. Depending on the area, code calls `Translator.Translate`, `LocalizedStrings.Get` or `WelreLio.Localizations.Current.GetString`. The open/save dialog commands, sync controller, confirmation dialog and comparison view each follow their own habit. This makes it hard to see where strings come from, to change lookup behaviour in one place, and to be sure every screen resolves text the same way. All UI text lookups should go through one shared entry point. Every dialog title, file filter label and error message must keep showing the same text.

In this commands file, each dialog command builds an `OpenFileDialog` or `SaveFileDialog` the same way. The title comes from `Translator.Translate(Decode(...), 0, false)`. The `FileDialogFilter` label is looked up the same way. When reading the chosen file throws, the code calls `ErrorDialogs.ShowError` or `Dialogs.ShowError`. Its first argument is a plain lookup. Its second uses the overload that takes `1` and a string array holding `fileName`, presumably to insert the file name into the message. The other UI parts do the same job through different names: `LocalizedStrings.Get` in the client controllers and `WelreLio.Localizations.Current.GetString` in the desktop confirmation dialog.

The problem is not that any lookup is wrong. It is that there are three parallel front doors to one concern. Anyone changing fallback behaviour, argument formatting or caching has to find and reason about all of them. There is also no guarantee they resolve identically. I want every caller to go through `Localizer.GetText`.

I am treating this as a call-site swap that keeps the arguments exactly as they are: the decoded key, the numeric argument, and either `false` or the argument array. The alternative would be to keep `Translator.Translate` as a thin forwarder. That preserves the fragmentation the work is meant to remove, so I would rather switch the callers directly. For that to compile and behave the same, `Localizer.GetText` must accept every shape currently in use:
- key, int, bool, from here and the controllers;
- key, int, string array, for the file-name error message;
- key, string array, as the confirmation dialog uses with `itemName`;
- key plus an array in the disk-space failure message in the controller.

I need to confirm it exposes all of these overloads with the same formatting semantics before touching the callers.

Everything around the lookups stays as it is. The `Decode` calls and their arguments are untouched. So are the dialog setup (`CurrentFolder` on the desktop, a single filter set active, `Multiselect` off), the `InitialFileName` construction, and the `Logger.LogError` calls with their numeric codes. The change is limited to which function resolves the text.

One edge case matters more than the rest. In the controller, `HandleFailure` logic compares `userMessage` against a freshly looked-up string to decide whether to downgrade a low-disk-space failure. That comparison only holds if the text passed in earlier and the text produced in the check come from the same lookup with the same result. So every place that produces or checks that message has to move together. A mixed state could silently change which branch runs. The same goes for the resume/restart buttons: `choice` is compared to the button labels, so labels and comparison must use one source. I also need to search the rest of the project for leftover uses of the three old helpers. Whether the old helpers can then be deleted still needs a look.

For tests, I would pin down three things:
- For a representative set of keys, the new entry point returns the same text the old helpers did. This includes the file-dialog titles and filter labels here.
- The argument overloads still substitute values, for example that the file-name error message contains the supplied `fileName`.
- The disk-space message comparison in the controller still recognises its own message after the switch.